When a customer buys goods from a market stall, the shelf spots those goods stood on stay marked as taken. Over time the stall appears full even though it is empty, and restocking breaks. A sold item's shelf spot should become free again as soon as the customer takes it.

In the buying loop in `Customer`, each chosen item is moved to `buyObjectsPositionTransform` plus `itemOffset`, and the move is sent over the network. Only afterwards, once the price is settled and the item is added to `buyObjects`, does the code call `stall.RemovePosition(pair.Key.transform.position)`. By then the transform already holds the till position, so the stall is asked to free a spot it never had. The real shelf slot stays reserved. `stall.marketObjects.Remove` also runs late, so the item still counts as shelf stock in between.

I'll take the item off the stall, both `marketObjects` and `RemovePosition`, while its transform still holds the shelf position, before it is moved. I prefer this to storing the old position in a local, because the stall is released in one place. I still need to check that the price and discount code between those two points doesn't depend on the item still being in `marketObjects`.

A test should sell a good and check two things: the stall no longer lists it, and a new good can be dropped onto the freed spot.